The compiler warns about locals in the weapon pickup handling that are assigned and never read: the result of instantiating the "pickUp" prefab is stored and then ignored. The warnings clutter the build output. This code should compile cleanly, with pickup spawning behaving exactly as it does now.

In WeaponInfo's trigger handling there are two branches, the one before the NPC check and the one after it. Each one computes a spawn location one unit above the collider's position and then assigns the result of Instantiate(Resources.Load("pickUp"), loc, Quaternion.identity) to a local Object named pickUp. Nothing reads that variable. That is the source of the unused-variable warnings. The spawn is a side effect, so I can call Instantiate on its own and drop the assignment. I am not adding a discard or a pragma to hide the warning, because the reference has no use at all.

Other scripts have the same kind of noise, including unused locals and redundant casts on Instantiate results, so I am cleaning those up as part of the same pass. No test needs to change. I should check that each pickup still appears at the same raised position in both branches, and that the object is still deactivated afterwards in the branch that already does so.